When a building sits near the edge of the screen and the player taps it, the city object hint can spill past the edge. Its upgrade button and the crystal price end up partly off screen and cannot be tapped. The hint should stay wholly visible and sit as close to the building's bubble point as the screen allows. The map tests also need to check a few layout points: the price sits on the button that takes the tap, the upgrade header is text, and the edit menu's bar stays inside its panel. They should cover the near-edge case, not only the centred one.

The hint is placed at its bubble point over the building and then zooms in. Nothing keeps its visible elements inside the screen bounds. The current test taps the house where it already stands, so it never meets the edge case. It only checks that the hint is over the house and that the crystal price is beside the crystal icon. The hint code is changing so that after drawing, it clamps the scene's position using only the visible elements, because hidden ones should not push it around. I want the test to pin that down. So I drag the map first, moving the house near the right edge, about 100 pixels in. Then I tap it and assert that every visible element of the hint, offset by the hint's x and y, lies within the screen width and height.

I also tighten the layout assertion. The price text txt_crist should lie on btn_fasten, the element that actually receives the tap, rather than merely sit beside crist_fasten. And up_header should be a text field. The existing drag check stays after this. It confirms the button moves with the house during a map drag while the tutorial's hold keeps the hint up. Since the house now starts near the edge, I have to watch that moving it 100 pixels left still meets the "more than 50" threshold. The button offset should also still track the house within 2 pixels. Clamping could break that if it re-ran during the drag; that probably doesn't happen, but the test will tell.

Separately, in the edit flow, once the move menu stops playing I assert WithinPanel on it, so the edit bar, its buttons and its close button are checked to sit inside its panel.